The TPV API endpoints that return images and PDFs open whatever path the request supplies, as long as the extension matches. They should only return files that sit inside the folders configured for images and for documents in Lornevan_Configuracion. Images also come back at their original size, even though the method has a maximum frame; they should be shrunk to fit it without being distorted. Reading a configuration value that is missing currently crashes instead of being handled. The downloaded update executable always uses one fixed name, so downloads that overlap collide.

Right now the image method checks only that the extension is an image one and that `File.Exists(imageParams.Path)`. The PDF method checks only for the `.pdf` extension before it goes on to the wait-and-exists logic. Either will open any path the caller passes in. The configuration table already holds the folders these files are supposed to come from, under the parameters PATHIMAGENES and PATHFICHEROS, so I'll require the resolved path to fall inside the matching folder. Both checks are the same except for the parameter name, so I'll write one small private helper that takes the path and the parameter, reads `Valor` for `IdDelegacion=-1` the same way the other lookups in this class do, and says whether the path is inside that folder.

For the containment test I won't compare string prefixes. A prefix test would accept a sibling folder whose name starts the same way, and it wouldn't resolve `..` segments. Instead I'll call `Path.GetFullPath` on both values and then `Path.GetRelativePath`. If the path is inside, the result is a plain relative path. If it escapes, the result is exactly `..` or starts with `..` plus the directory separator. If it's on another drive or root, the result is rooted. I reject all three. A file name that merely begins with two dots doesn't match the separator check, so it isn't rejected by mistake. When the parameter is missing or empty the helper returns false. That means an installation without PATHIMAGENES or PATHFICHEROS configured will stop serving those files, which is a visible change and worth mentioning when this rolls out. For images I put the folder check before `File.Exists`, and both failures raise the existing "No se puede acceder al fichero" message. For PDFs the check goes right after the extension check, before the wait loop, so a disallowed path never waits at all.

Several places call `oConn.GetValue(...).ToString()` directly. When the row is missing, `GetValue` probably returns null and this throws before the `IsNullOrEmpty` check that follows can run. Switching to `?.ToString()` for TPV_USAR_IMACASH and PATHACTUALIZACION lets that check do its job. The new helper uses the same pattern.

In the image method the bitmap is created at `lnAncho` × `lnAlto`, the source image's own dimensions, so the maximum frame never takes effect. I'll compute one scale factor: the smaller of `lnMaxAncho / lnAncho` and `lnMaxAlto / lnAlto`, capped at 1 so small images are never enlarged. Both dimensions get the same factor, so the aspect ratio holds. The results are clamped to at least 1, because a very thin image could otherwise round down to a zero-size `Bitmap`, which throws. While I'm here, `lImage` and the `Graphics` object are never disposed, so I'll wrap them in `using`.

For the updater, the target file is always `AhoraTPV.exe` next to the configured file. Two downloads running at once, or a leftover copy still locked by a running process, will collide on the delete-then-write step. A name with a `Guid` suffix avoids that. The exists-and-delete check becomes mostly moot, but it costs nothing. I still need to look at whatever consumes this path afterwards, and at whether anything expects the fixed name, and I need to make sure the temporary copies get cleaned up.

Tests should cover the following. A path inside the configured folder, including a subfolder, is accepted. A path using `..` to climb out, a sibling folder with a shared prefix, and a path on a different root are all rejected. A missing parameter rejects everything. A large image comes back within both maximums with its proportions preserved, and an image smaller than the frame keeps its size. A missing TPV_USAR_IMACASH or PATHACTUALIZACION no longer throws a null reference.